Three bugs to fix. At high frame rates, pressing the action button at the printer sometimes does nothing, because the press can land on a frame with no physics step. Background music plays once and then stops instead of looping. Leaving the office while its music is still crossfading in keeps the office theme playing instead of bringing the title music back.

PlayerInput calls HandleInteractionInput from FixedUpdate. A button press is visible for only one rendered frame. At 100 frames a second, about every other frame runs no physics step, so the press is missed. If the frame rate drops, one frame can also run several steps and act on the same press more than once. Moving interaction handling into Update fixes both, and movement stays in FixedUpdate. In the printer test I walk the player and set Host.frameTime to 0.01 before pressing, so a press on a frame with no step has to count.

For music, the clip set up in Game never loops. The source that Crossfade adds should copy the loop setting from the current source. A test should check that loop is true. When a new MusicController arrives, it compares its clip against instance's first AudioSource. During a crossfade, though, the incoming track sits on the last component. So leaving mid-fade looks like "same clip" and nothing is queued. I'll compare against the last source instead. The test should leave the office within the fade and then expect MenuTheme at 0.5.